During a statement import, running the user-defined-field insert rewrites the shared insert command in place. It gets a different procedure name and untyped parameters. Any later call to BANK_REC_STATEMENT_WORK_DATA_INSERT_SP on the same instance then runs against the wrong command. The full insert has to keep its own procedure and typed parameters no matter which insert ran first.

This method reuses the instance's oleDbCommandInsertBankStatementData. It sets the connection and transaction, then sets CommandText to BANK_REC_STATEMENT_WORK_DATA_INSERT_USRDF1_SP. It clears the parameters the designer built and adds untyped AddWithValue entries. That object is the same one the full insert, BANK_REC_STATEMENT_WORK_DATA_INSERT_SP, depends on. So once this method runs, the full insert finds the USRDF1 procedure name and the wrong parameter list. The existing comment already says so.

The simplest fix is a local SqlCommand with CommandType StoredProcedure that shadows the field, so the rest of the body stays as it is. Saving and restoring the field's text and parameters would also work, but it is fragile if an exception is thrown partway through. The Parameters.Clear call becomes a harmless no-op. The local command should probably be disposed; I still need to check whether the method ends in a way that makes a using block easy. A test should call the USRDF1 insert and then the full insert on the same instance, and assert that the shared command's CommandText and typed parameters are unchanged.